Some code still carries casts that do nothing, such as casting the fragment to the ViewPager page-change listener interface it is passed as, and double-casting the stored vertical mask limit before turning it into an Angle. They add noise and should go, with behaviour unchanged.

Where the pager is set up, this class is passed to ViewPager.SetOnPageChangeListener through an explicit (ViewPager.IOnPageChangeListener) cast. The class probably already implements that interface, so the conversion is implicit and the cast is noise. When building the GNSSSatelliteMask, prmIO.LimitVerticalMask goes through (double) and then (Angle). The intermediate cast is probably redundant because the property is likely already a double, or Angle's explicit conversion accepts it directly. I still need to confirm which. If LimitVerticalMask were a narrower type with no direct Angle conversion, dropping (double) would still compile, because C# applies the implicit widening to double before a user-defined explicit conversion, so the result would be the same.

The same (Angle)(double) pattern appears where another file builds its mask from gnssPrm, so I clean it up there too, and I check for other copies elsewhere. Nothing about runtime behaviour should change. A test that builds the mask should keep asserting that MinimumAngle equals the stored limit and that L2C stays true.